The app has no ordering flow that users can reach. They cannot browse the article price list, open an article, use a cart, set their invoicing or recipient profile, finish an order, or view and manage their documents. These screens must be reachable through the app's normal navigation so customers can place orders and check their documents.

Today the container registration registers only a handful of pages for navigation, among them MainPage, PopUpAttivaNotifiche and Welcome. Prism resolves pages by the name they are registered under, so any NavigateAsync to a page that is not registered fails at runtime. The new catalog, cart, order and document pages therefore each need a RegisterForNavigation entry next to the existing ones. I keep the plain generic form and let Prism pair each page with its view model by convention, because that is how the current pages are registered.

Other parts have to change as well. The article model gets a computed Prezzo, which returns the offer price when InOfferta is set and the regular price otherwise. The Android side gets a loader service for the wait dialog. The pages and view models come with these. I still need to check that every navigation string matches a class name exactly. A useful test navigates to each new page by name and confirms that it resolves.